The football and basketball match pages each build their head-to-head list ("last meetings") with their own copy of the same code: fetch the simulation query, sort the earlier meetings newest first, format the dates and alternate the row colours. The copies already differ. The football page quietly skips an answer that has no meetings. The basketball page does not check for that case and falls into its catch-all. I want both sports to produce this list the same way from one shared piece of logic, so the rows look and sort the same and a fix only has to be made once.

In the football view, the head-to-head loader creates an HttpClient and deserializes the SimulationQuery answer into SimulationModel.RootSimulation. It returns early when the root, Value or last_meetings is null. Otherwise it builds one Customh2hModel.MyArrayGrouped titled with the two team labels. That group holds the meetings ordered by descending sport_event.start_time, with dates formatted "dd.MM.yy" and backgrounds alternating by the group's current Count, starting with "#d1d8e0". The list is then assigned to lstH2h.ItemsSource. The basketball view repeats this almost line for line against BasketballSimulationModel.RootBasketballSimulation, but has no null guard. A missing last_meetings there only ends up in the swallowed exception.

I'm pulling the work into an internal static async method on the football view. It takes the full URL and the group text and returns the one-element list of groups, or null when there are no meetings. I keep it static and parameterised because the two callers differ only in the address (host, sport path, and basketball's eventId trimmed after the last ':') and in where the team names come from. Those pieces stay with each caller. A separate shared helper class would also work, but the football view already holds the proven version, and the basketball page can reach it by class name. The football loader keeps its own guard and assigns ItemsSource only when the result is non-null.

The basketball page now deserializes into the football model. So I need to check that SimulationModel's shape covers what the loop reads for basketball answers: sport_event id, start_time and competitors' id and name, and sport_event_status home_score and away_score. The score types in particular need to agree. Once nothing reads the basketball model's start_time, I drop it. I still need to confirm that nothing else uses it, and which SportEvent it is. The basketball file no longer needs System.Collections.Generic if nothing else there uses List. One behaviour shifts: basketball assigns the result directly, so an empty answer sets ItemsSource to null instead of throwing into the catch. Whether it should instead leave the old list in place is worth deciding. A competitors array with fewer than two entries still throws IndexOutOfRange. That now happens inside the helper and surfaces in each caller's catch, the same as before.

Each call still creates a new HttpClient. I'm keeping that as it is rather than widening the scope of this change. Network and JSON exceptions propagate out of the helper, and both callers keep their try/catch around it.

A test should feed canned JSON through the same mapping and check several things. Meetings come out newest first. Dates use "dd.MM.yy". The first row is "#d1d8e0" and rows then alternate with "#FFFFFF". The group text is passed through. A null Value or last_meetings yields null. Because the method fetches by URL, the test probably needs a local endpoint or a later split that separates parsing from fetching.